Tests that need a saved player profile must hand-write escaped JSON strings, which are hard to read and easy to break. A session also cannot start with the network turned off. Tests should be able to build a saved profile from a highest stage, a star count and extra unlocked balls, and should be able to start a session offline.

Today Session takes only an optional savedPrefs string, writes it to a temp prefs file, makes a GamePlayer and boots it. JobTests carries AllStages as a hand-escaped JSON literal, with the user save nested as an escaped string inside "strings". New inventory tests need profiles with extra unlocked balls, such as Ball_Chain10, and writing more literals like that would be fragile. So I want a static helper that fills a UserInfo with defaults: Ball_Default and Hoop_Blue as current and unlocked, plus the given highest stage, stars and balls. It serialises the user with JsonUtility.ToJson, as the game probably does itself, and wraps that string under strings.user_save_key using System.Text.Json. That way the inner string comes out escaped correctly. AllStages then becomes SavedProfile(13, 15).

I also add a network flag that defaults to true. When it is false the session runs "network off" before Boot, because the state has to hold while the game starts up. Existing callers keep their behaviour. A test should check that a profile built this way loads with the expected stars and unlocked balls.